A logger obtained from a Java-side SLF4J binder (for example, slf4j-jdk14's StaticLoggerBinder) can't be used from C# through the binding's interfaces. Wrapping the Java object as ILocationAwareLogger, ILoggerFactory or ILoggerFactoryBinder has no managed implementation to forward calls to. Hosts need these Java-created objects callable so they can log through the binding.

Today the ILocationAwareLogger interface declares Log(IMarker?, string?, int, string?, Object?[]?, Throwable?) and level constants such as InfoInt. The binder's Register attributes point at an ILoggerFactoryBinderInvoker, so Java.Lang.Object.GetObject probably needs a matching invoker type to wrap a raw Java handle as the interface. Without one, a logger made by StaticLoggerBinder can't be called. So I'm adding an internal partial ILocationAwareLoggerInvoker, registered to org/slf4j/spi/LocationAwareLogger with DoNotGenerateAcw. It derives from Java.Lang.Object and forwards Log to "log" with the full JNI signature through JNIEnv.CallVoidMethod. The strings become JNI strings via NewString and the array goes through NewArray. I look up the method ID on the object's runtime class each call rather than caching it. That is simple and matches the sibling invokers I'm writing for ILoggerFactory and ILoggerFactoryBinder.

Null arguments matter here, since callers pass null marker, FQCN and arguments. Java exceptions should also come back as Java.Lang.Throwable. A test should build the binder, check LoggerFactoryClassStr is "org.slf4j.impl.JDK14LoggerFactory", and log at InfoInt. It should then assert that level 99 throws "Level number 99 is not recognized.".